When a match is cancelled, the bonus power gems stay visible in the scene because only their Gem component is destroyed. Starting a new match is also allowed while one is already being processed or when no match state exists. Cancelled bonus gems should disappear, and a new match should start only when it is valid.

In the cancel path, MatchingState loops over m_state.BonusPowerGems and calls UnityEngine.Object.Destroy on each entry. Each entry is the Gem component, so Unity removes only that component and leaves the GameObject, and its visuals, in the scene as an orphan. Passing .gameObject instead removes the whole bonus gem. After the loop, MatchCancelled(m_state.Matches) runs and m_state is set to null, as before. That null is what matters for the second fix.

The gem-handling path calls StartMatch whenever gem.Block.MatchingAllowed is true. It does not check whether a match is already in progress (m_processingMatch) or whether m_state is null, so a click during processing or after a cancel can re-enter. I'm adding both checks to the existing condition, so the early return above it stays as it is. StartMatch may set m_state itself, so I need to confirm that requiring m_state != null doesn't block the very first match. Tests should check two things: no bonus GameObjects remain after a cancel, and StartMatch is not called while processing or while m_state is null.